The social panel misbehaves around connectivity and message downloads. Its online check does not use the enum member for "no connection", so the offline look may not be chosen as intended. If the game starts offline and the connection comes up later, the panel's styles were never built, so the online panel fails. Opening the message envelope before a server message has arrived, or when the message has no text for the current language, also fails. The panel should cope with all three cases and keep the menu working.

Both `Start` and `OnGUI` compare `Application.internetReachability` against `NetworkReachability.None`. The member that means "no connection" is `NotReachable`, so I am switching both checks to it. That way the panel goes grey exactly when there is no connection. `StartSocialGUI` builds the GUIStyles such as `labelText` and `labelTextTitle`, but only `Start` calls it, and only when online at launch. A game that launches offline and then gets a connection reaches `showSocialGUI` with those styles never built.

The fix for that is to build lazily. In the online branch of `OnGUI` I will call `StartSocialGUI` when `labelText` is still null. I prefer this to polling reachability in `Update` or adding a flag: the style itself already shows whether setup has run, and `OnGUI` is where the styles are used. The offline branch draws only textures, so it still needs no styles.

`showMessages` indexes `serverMess.MessageText` directly and calls `ToString()` on each result. The message download in `ServerMessages` is now asynchronous inside a coroutine, so `MessageText` can still be null when the envelope is clicked. I will return early in that case. A language suffix with no entry probably yields null from the IDictionary, and calling `ToString()` on it fails. `Convert.ToString` turns a missing entry into an empty string instead. The notification code in `ServerMessages` gets the same treatment.

Tests should cover three things:
- Start offline, go online, click FBIcon, and expect the Like and Connect buttons to appear.
- Click EnvelopeGSIcon with no message downloaded and expect no fault.
- Use a message server that never answers and check that the menu still shows Start and the envelope button.